In SaveSlotButton, the field holding the localisation key "menus/saving/played" is named playedPrefab. That is misleading, because it is a term key prefix, not a prefab. Rename it so readers don't go looking for an asset. Behaviour must stay the same.

SaveSlotButton keeps a private string, playedPrefab, set to "menus/saving/played". The Played property passes it to LocaliseUtil.GetTerm to get the localised "played" label. The value is a localisation term path, so the "Prefab" suffix suggests a Unity prefab reference and invites confusion. Renaming it to playedPrefix describes what the string is. I'm keeping the literal value and the GetTerm call exactly as they are, so the returned text cannot change.

The field is private, so only this class can refer to it. Inside the class, the initialiser and the Played getter are the uses I know of, but I should search the rest of the class for any other reference before renaming. Since it is a plain private field and not serialized, no scene or inspector data should depend on its name. No new test is really needed. A quick check that the save slot still shows the localised "played" text is enough.